When a material adjustment or issue, for example a production adjustment out, takes a batched item out of a warehouse, the batch balance does not go down. It goes up instead. The line's stock leaves the warehouse, but its batch row is booked as a receipt. A batch of 20 in Satpur reads 25 after an issue of 5 when it should read 15. Batch balances need to follow the stock's direction so that batch-wise stock stays trustworthy.

In the material adjustment save, each line queues its batch row through SaveBatchDetail. It passes o.ri_tag, the receipt/issue tag exactly as the client sent it. The stock posting for the same line takes its direction from the voucher type. A client that sends a receipt tag, or leaves it unset, on an issue voucher therefore gets the batch booked as incoming while the stock goes out. The warehouse argument already falls back from the line's warehouse to the header's, and I leave that as it is.

The fix is to stop trusting the line's tag and derive the mode from VType with AbGeneralFunction.GetReceiptIssueMode. According to the save's comment, the invoice save already does this, so both paths agree. I could try to correct ri_tag on the client, but the voucher type is the authority on direction, and the server should not depend on every caller setting it right. I should check that GetReceiptIssueMode covers every adjustment VType routed through this save, probably including production adjustments in and out. The test extends the existing second-warehouse receipt case. It receives FH-31 for 20 in Satpur, then posts a tr_production_adjustment_out line of 5 on the same batch and warehouse using the Line default tag. It asserts "FH-31|15;", which means the balance drops in Satpur and nothing appears in the default warehouse.